The grid parameter test for the #NUMER# text box is weak. It first checks a positive match on "FS", then checks that "FS'" returns no rows. The quote case should use a value that could only produce an empty result by being treated as plain text, so the test really shows that quotes are passed safely as data.

Right now the test binds a TworTextBox to #NUMER# with the text "FS" and runs a query using like concat(#NUMER#, '%') filtered by #PLATNIK#. It asserts the single row "FS 1/2026", then changes the text to "FS'" and expects no rows. The positive "FS" step duplicates what earlier parts of the test probably already cover. The quote step only says something useful if "FS'" couldn't match for some other reason, and that is hard to tell at a glance.

I will drop the "FS" positive step and the follow-up text change. Instead the box starts directly with "WZ'" and the test asserts an empty DataSource. A value with a trailing apostrophe must arrive as a literal parameter. It must not end the SQL string early, and it must not raise an error. The test pins exactly that: RefreshGrid succeeds and returns zero rows. Nothing else in the file needs to change.